When each blob's inspection mode is chosen, the code tests defect types against the bare literals 1 and 2. A reader cannot tell which defect categories those bits stand for, and the test breaks silently if the flag values ever change. The test should say outright that it checks for primary and secondary defect types.

Today the loop skips blobs smaller than MinBlobExclusionWidth or MinBlobExclusionHeight. For each remaining blob it picks an HRDefectInspectionMode from types[l]. If bit 1 is set, the mode is PrimaryStructured or PrimaryUnstructured, depending on structured[l]. Otherwise, if bit 2 is set, it is SecondaryStructured or SecondaryUnstructured. Otherwise it is Matrix. The bare 1 and 2 are magic numbers. They only work if they match the values of the defect-blob flags, so the intent is hidden and the code would go stale if those values moved.

I'll cast nqDefectBlobFlags.dbfBlobDefectTypePrimary and dbfBlobDefectTypeSecondary to int for the bitwise test. I won't convert types to the enum, because that would reach beyond this expression. I still need to confirm that those two members really equal 1 and 2. If they don't, behavior changes rather than just readability. The priority of primary over secondary, the Matrix fallback, and the later int m = (int)mode stay as they are. A test should feed blobs with type 1, type 2, types 1 and 2 together (primary wins), and neither bit (Matrix), each with structured set and unset.